The Services86 WCF proxy for number allocation refers to every generated request and response type through a one-letter alias, S. A reader meeting S.SaveRefCountEntityRequest in a method body or an interface signature has to scroll to the top of the file to learn which service it belongs to. The sibling list and contact proxies use the same single-letter style with W. The wanted outcome is that these type references read as their service name, so the proxies are easier to read and follow one consistent convention. Behaviour must not change at all.

The file opens with a using-alias that maps S to ZenreTix.Services86.Wcf.WcfNumberAllocationService. Every operation, whether CreateDefaultRefCountEntity, SaveRefCountEntity, DeleteRefCountEntity, GetRefCountEntity, SaveDefaultNumbering, GetNumberEachTemplate or SetNumberEachTemplate, builds an S.*Request with SoCredentials and TimeZone, sets ApplicationToken, and passes it to TryMethodWithReauthentication together with the matching Begin and End delegates from Channel. The nested channel class carries the same letter into its Begin and End signatures and into the casts on the EndInvoke result. The code works. The only issue is that S tells a reader nothing about the service the types come from.

I want to keep an alias and rename it to WcfNumberAllocationService, the last segment of the target it already points at. I could instead drop the alias and rely on the existing using ZenreTix.Services86.Wcf, but whether a bare WcfNumberAllocationService would resolve there with no clash still needs checking. An alias named after the target gives the same readable spelling and settles the question inside this file. I could also write out the full namespace at each use, but that makes lines that are already long even longer, and the Begin/End signatures would get hard to read. Keeping the alias also means only its name changes while what it points at stays the same. That is the smallest step that fixes readability.

A using-alias that shares its name with the type or namespace it points at is legal C#. Inside this namespace the alias has to win over any other WcfNumberAllocationService in scope, and it should, because using-aliases in a compilation unit are considered before types from imported namespaces. One edge case I need to look at is whether a type named WcfNumberAllocationService is declared in ZenreTix.CRM.Services.WcfProxy.Services86 or in one of its parent namespaces. A type declared in the enclosing namespace would take precedence over the alias at file level, and the references would bind to the wrong thing. The proxy class here probably has a different name, but I will check it.

Everything apart from the qualifier stays the same. That includes the operation-name strings passed to BeginInvoke and EndInvoke, the empty object arrays, the converters, and the comments about reauthentication, discarded responses and the non-null entity in SaveRefCountEntity. Because of that I must not touch any operation name string while editing. A mismatch there would only surface at run time.

For consistency, the list service proxy's W alias becomes WcfListService and the contact service proxy's W alias becomes WcfContactService. Any other proxy in the folder that still uses a single-letter alias probably deserves the same treatment, so I will search for them. The rename is purely textual, so no callers outside these files should be affected.

A successful build already shows that every reference binds, since an unresolved alias fails to compile. If proxy tests exist, running them confirms each operation still calls the same named operation and converts the response in the same way. A test worth having for the change would call one method per proxy against a stub channel and assert that the request type and operation name are unchanged. That would pin down that the rename left behaviour alone.